The Inventor element tests and the LogiKal export window tests both need a glass panel on a static surface, one that lies outside the framework as if it came from LogiKal. Right now that setup is a static helper on LogiExportWindowTests that takes the ElementTests host as a parameter. ElementTests calls into the window test class to build its own fixture, and the same one-layer 8 mm glass definition is also written out separately in the framework-surface test. The panel setup should belong to the element test host and be written once, so any test holding a host can add such a panel directly.

Today LogiExportWindowTests.AddPanel(ElementTests host, double x0, string itemNumber) builds a "Glass 8" PanelDefinition with one Glazing layer of 8 mm. It then makes a 50 x 90 rectangle starting at x0 in the z = 0 plane, wraps it in a PlanarSurface, and calls host.Element.AddPanel. ElementTests itself uses it in PanelOnAStaticSurfaceKeepsItsIdWhenReadBackFromItsAssembly, so the dependency points the wrong way: the host fixture leans on a window test. PanelOnAFrameworkSurfaceGetsAPartPerLayer also writes out the same glass definition inline, with item number "P1".

My plan is to move the builder into ElementTests as an internal instance method, AddStaticPanel(x0, itemNumber = "30002"), next to AddFrameworkSurface. I also want a small static Glass8(itemNumber) that returns the definition. AddStaticPanel and the framework-surface test can then share that one definition. Keeping it on the host fits better than leaving a static helper that takes the host as an argument. The window tests already build an ElementTests, so host.AddStaticPanel(0) reads naturally and the host parameter goes away.

The geometry, default item number and layer must stay exactly as they are. The export test hides the panel at x0 = 60 and expects it to stay apart from the one at 0. The ERP test passes "99999" as an unknown article. Inside ElementTests I can use PlanarItemNumber unqualified, as the current inline definition already does. In LogiExportWindowTests the helper goes. The call sites become host.AddStaticPanel, and the usings left without a use go too: System.Collections.Generic, ERPSystems, Data.Units, Definitions, Geometry, NetMath and CommandVMs. I should check that nothing else still calls LogiExportWindowTests.AddPanel. No test behaviour should change. The existing tests still pin the 8 mm part thickness, the id kept on read-back, and the hidden-panel export.